Code that checks the form mode refers to the read-only viewing mode under several different names: normal, NonActiveMode, View, FormMode_View and ViewOnlyMode, depending on the file. The flowsheet grid's header clicks, last-row border and data-row tooltip all depend on that check. Every place that tests for viewing mode should use one consistent name for it, so that header clicks, borders and tooltips behave the same in viewing mode and in entry mode across the grid and the forms that use it.

Three checks in the grid compare DEMode against modNNMForms.FormModeEnum.normal. The mouse handler acts on header clicks only when the mode is normal and the click lands between ht and lastInHeaderRows. The cell styling clears the bottom border of the last row, at grid.Data.Count - 1, whenever the mode is not normal. The hover handler shows the header tooltip over the header. Over a data cell it raises the row tooltip only when the grid is not in design mode, the mode is normal, and both the row and the visible column index are valid. The comments describe "normal" as the mode in which rows are not being entered, which is the viewing mode.

Other places, such as the double-click summary, the monitors menu, the multi-select dialog, O2 therapy and the IV columns, call that same idea by other names. I am moving every one of them to FormModeEnum.DisplayMode. The grid's state part already makes DisplayMode the default for its mode field. I could add an alias or a helper such as an IsViewing property, but that would keep the several names alive. A single enum member keeps each comparison plain, so I change only the member named in each condition and leave the surrounding logic alone.

The behaviour to pin down in tests: in DisplayMode, a header click acts, a hover over a valid data cell raises the row tooltip, and the last row keeps any bottom border its style rule drew. In an entry mode, header clicks do nothing, data cells show no row tooltip, and the last row's bottom border is cleared. A newly built grid should start in DisplayMode. I still need to search the rest of the project for any remaining uses of the old member names.